The print-and-scan service still takes its scan statistic items from the PDF contracts models. Statistic items now come from the scan domain's shared statistics model. The service should use that type, so the statistic counts it reports match what the scan side calculates for each room.

Right now this service file imports Shared.Domain.Contracts.Pdf.Models, and that is probably where its StatItem reference resolves. The scan side now works with Scan.Domain.Shared.Models.ScanStatistic.StatItem. Its mapping profile builds an AuditoriumStatRow from a list of those items, reading ActualCount by StatType. The service has to point at that type. If both namespaces are imported, the name becomes ambiguous, and the PDF one stops matching what the scan services return.

I'll add a single alias for StatItem rather than importing the whole ScanStatistic namespace. The file already aliases Auditorium, ScanSessionInfo, IReportService and IScanService to avoid collisions, and a broad import could bring in new clashes. I'll drop the Pdf.Models import, but I still need to check that nothing else in the file uses it; Shared.Domain.Contracts.Pdf stays. A test should confirm that the room statistics return the scan domain counts, for example registration, answer and blank totals.